The using directives across the DogSquad scripts have piled up. The script that wires keyboard input to the squad manager and menu is the worst case. It imports several GTA namespaces it never uses and carries a set of aliases for keys, peds, vectors and System.IO types. Because of one alias, the key-handling code refers to keys under an unclear name, and its event handlers spell out fully qualified event-argument types. I want the imports trimmed to what each file really uses, and the key code to read naturally, with no change in behaviour.

Right now the input script imports GTA.Native, GTA.Math and GTA.UI, and it defines aliases for GTA.Ped, GTA.Math.Vector3, System.Windows.Forms.Keys and the System.IO Path, Directory and File types. The only one the body relies on is SDKeys. It is used for the held-key set, for the E and T checks that let attack and recall bypass the open menu, and for the hardcoded E and T fallbacks next to _config.QuickAttackKey and _config.QuickRecallKey. OnKeyDown and OnKeyUp also write out System.Windows.Forms.KeyEventArgs in full. The aliases were probably meant to head off name clashes, but as far as I can tell nothing here needs them.

My plan is to replace the whole block with a plain using System.Windows.Forms and to refer to Keys and KeyEventArgs directly. The alternative would be to keep the SDKeys alias and only drop the unused lines. But an alias that exists just to disambiguate is noise unless a clash really exists. The risk is that System.Windows.Forms and GTA both expose a type with a name this file uses. For Keys I don't expect an ambiguity with SHVDN's GTA namespace, and the compiler will tell me at once if there is one. The directive I'm keeping, `using GTA`, still has to resolve everything else in the file, so the build is the check on that.

The other scripts need the same tidy-up: GTA.Math in one, GTA.Native in another, GTA in a file that only needs GTA.UI, and System.Linq in the squad code. Each has to be checked for a leftover use before its directive goes. Nothing about key handling changes: E and T still skip the menu and still trigger attack and recall, and key-up still removes the released key from the held set. A test should pin down that routing, with the menu both open and closed.